The display-wake code passes a bare hex number as the power state to SetSystemPowerState, and the orientation setup builds a second DEVMODE that is never used. Both make the code harder to read. I want the intent spelled out and the dead code gone, with behaviour unchanged.

Right now the wake routine resets the idle timer and then calls SetSystemPowerState(null, 0x00010000, 4096). Nothing at the call site says that the magic number means "display on". The project probably already has a named POWER_STATE_ON value under SystemCtrl.PowerState. If so, I cast that enum to int and pass it, which says what the call does. I would still confirm that the enum's value really is 0x00010000, because that is the one thing that keeps the device call identical. In the orientation method, dm is built, sized and given dmFields 0x800000, while a second devMode is created and sized but never read. It is left over and can go.

This is the same clean-up that other files are getting: a local that is built but never read is simply removed. Neither edit should change behaviour. There is no new logic to test. A quick check on the device that the screen still wakes and that rotation still applies is enough. The "rotationmode is passed through unchecked" note stays as it is, and I am not changing that here.